When the saved female hair style is beyond the girl hair styles that are available, the character setup indexes past the end of GirlHairList and breaks. In that case no girl hair should be shown, instead of failing, until the saved style is among the unlocked ones.

Right now the girl-hair block reads ObscuredPrefs "HairStyleFemale" and uses it directly as an index into GirlHairList. It activates that entry, runs ColorSwitchFunc with "HairColorFemale", and sets the renderer's "_Color" to HairColorSetup. Nothing checks the index against GirlHairList.Count. A saved style can be higher than the number of entries in the list, probably when it was saved before those styles were unlocked or populated. That lookup then throws, and the rest of the setup after it never runs.

The fix I want is to do the whole girl-hair block only when the saved index is below GirlHairList.Count. Otherwise no girl hair is activated and the colour is not applied. I keep the boy-hair branch as it is. I am not clamping to the last style, because that would show a style the player has not picked. A test should build a PlayerSelection whose saved female style is at or beyond the list size, and check that setup finishes with every girl hair inactive. The shop test that set "Hair2" no longer needs that.